In Chat mode the Familiars page's action buttons are disabled, unlike in Act and Paused modes. So a user who drives the character through whispered chat commands cannot dismiss or unbind a familiar from the window. Those actions should work in Chat mode too, and issue the matching chat command.

FamiliarsPage computes a single `go` flag that gates DrawCurrent and DrawQuick. Today that flag is true only when CharacterActions.Mode is Act or Paused and no other action is Busy. Chat mode therefore falls through and every action on the page renders disabled. The comment above the flag also still talks about "Normal" mode. Other pages probably already let Chat mode queue paced commands, as the existing chat button test suggests. The fix is to add ActionMode.Chat to that condition and update the comment. The Busy check stays. DrawManage keeps its own stricter rule, and I don't want to loosen that here. It still needs a look whether read-only handling lives elsewhere.

The new test opens the window in feeding mode and navigates to Familiars. It asserts that both Dismiss and Unbind buttons appear. It then clicks Unbind and waits until the page shows "Nothing bound" as the bound familiar. Finally it checks that the next sent message carries the whisper ".fam ub". That pins down both the enabled state and the exact command Chat mode emits.